The application-id code keeps the Core's id in the same setting that CoreMetadataService uses, but it reads and writes that value as a string instead of a Guid. It should handle the value as a Guid, in the same form the metadata service uses, so both agree on the stored id.

Right now ReadOrCreateCoreId reads CoreIdSettingName into a string and parses it with Guid.TryParse. It returns the parsed id only if parsing succeeds and the result is not Guid.Empty. Otherwise it makes a new Guid and writes it back through coreId.ToString(). CoreMetadataService keeps the Core's id in the same setting, stored as a Guid. So this path reads and writes a different representation of a value the two services should share. Depending on how the configuration service serializes typed values, that could make this code fail to recognise the stored id and overwrite it with a fresh one.

My fix is to call the typed overloads directly: TryReadSingleSetting with an out Guid, and WriteSingleSetting with the Guid itself. I'm assuming those overloads exist, which still needs a check. I keep the Guid.Empty guard, so an empty stored value still produces a new id. A test should seed the setting as a Guid, as CoreMetadataService would, and confirm the same id comes back. A second test should confirm that an empty or missing setting leads to a new non-empty Guid being written.